Placing bets, cancelling them and cashing out do nothing today: each call on Factory throws NotImplementedException. Traders need real orders sent to the exchange, or simulated ones in practice mode. The matched/unmatched lists, automatic exits and the cash-out panel should then keep themselves up to date.

Right now the Factory's PlaceBet, both CancelBets overloads and PlaceCashOut are stubs. Each carries a TODO(factory) and throws NotImplementedException, so any window that places or cancels a bet crashes. Nothing refreshes orders either. The class is already partial, so I want all the order work in a separate part of Factory: placing, cancelling, practice mode, cash out, tick offset and stop loss exits, scheduled bets, and the cash-out panel. The window-free rules (instruction building, position, hedge) go into an internal static OrderRules class. That keeps the main file small and lets the rules be tested without a UI. The stubs go away here so the partial class does not define the same members twice.

Polling has to start once, so the constructor ends by calling a StartOrders method. It sets the cash-out flags from UserOptions and starts a one-shot timer after UserOptions.MatchedBets ms. Each pass is dispatched to the UI thread, because markets and the panel are touched there. Order calls go through a semaphore, so a listing never overwrites a placement it has not seen. A test should pin down that bets turned into instructions and orders have the correct matched size, remaining size and average price. It should also check that persistence survives listing and that cancelled orders disappear.